Messages created in quick succession, such as several in one frame, can end up with the same id. New message ids come from the clock, which may not advance between them. Every new message needs its own id so that messages can be told apart.

Today the Message constructor gives a new message (receivedID of zero) the id (int)DateTime.Now.Ticks. When two messages are built before the clock moves on, they share an id. Anything that tells messages apart by id then mixes them up. This can happen with several messages in one frame, or with a message read back through UnSerialize, which passes no id. I want new ids to stay seeded from the clock ticks cut to 32 bits, so they still differ from run to run. But each one should be the next value of a static counter, advanced with Interlocked.Increment so that messages made on other threads cannot collide either. Adding a random component would lower the chance of a clash but would not remove it. Wraparound of the int is harmless, since only distinctness within a session matters.

A nonzero receivedID is still used as given. UnSerialize still gives a fresh id rather than the sender's. The comment should say both. The test should build a large batch of messages at once, say a thousand, and assert that they are all distinct.